The pile drawing code refers to the helical anchor list, the non-helical section list and the unit-conversion settings by bare name. Once another module exposes members with the same names, these references become ambiguous or risk binding to the wrong object, and the pile 3D rendering can no longer be trusted to build. I want every such reference in the pile drawing routines, both undeformed and deformed, to name its owning module explicitly. The aim is that geometry keeps coming from the main anchor and section lists and scales by the 3D project's conversion factor, with drawing output unchanged.

Today the helical pile drawing routine looks up its anchor with a bare HelicalAnchors(ih). It scales every dimension by a bare GeneralInfo.ConvDX: shaft diameter and wall thickness, grout diameter, external pipe, RC cover and helix plates. Its deformed counterpart does the same through FunDrawPipeDeformed and FunDrawRecDeformed. The non-helical segment builder fetches its cross-section with a bare NonHelicalSections(...) before calling adjustNumVertexes. In VB.NET, members of a Module are promoted to the enclosing namespace, so these bare names work only while exactly one module exposes each of them.

That assumption no longer holds, or soon won't. The project probably now has, or is about to get, a second module exposing a GeneralInfo, HelicalAnchors or NonHelicalSections. With two candidates the compiler either reports an ambiguous name or silently picks one that is not the intended source. The lists the drawing code means are the ones held by ModMain. The conversion factor it means is the GeneralInfo in MOD_3D_Project. I will write those owners out explicitly: ModMain.HelicalAnchors, ModMain.NonHelicalSections and MOD_3D_Project.GeneralInfo.ConvDX.

I could instead rename one of the colliding members, or add an Imports alias at the top of the file. Renaming touches far more code than this and ripples into unrelated callers. An alias hides which module is being read, and it has to be repeated in every partial file of MOD_PileClass anyway. Full qualification is local and mechanical, and it leaves no doubt when reading a line like the plate thickness term myanchor.MyPlates(i).Th * ConvDX. The same pattern already fits how other code reaches into Project3D.GeneralInfo for rounding settings.

The behaviour must not change. Each qualified name has to refer to exactly the object the bare name resolved to before. Before relying on this I still need to check that ModMain's lists are the ones populated at load time, and that MOD_3D_Project.GeneralInfo is the instance whose ConvDX the rest of the 3D code uses. Some expressions place the factor differently: the Hp section divides Dp * ConvDX by 2.02, while the grout divides the diameter by 2.02 before scaling. That arithmetic stays as it is; only the qualifier is prepended. The deformed routine's plate loop still calls the undeformed FunDrawPipe. I am not touching that here.

The other MOD_PileClass partial needs the same treatment. That covers its drawPipe-based helical drawing, its section lookup for vertex counts and the ExternalPipe.Tp grout thickness it uses. MOD_HelicalPileAnalysisSettings builds its summary strings for manufacturer, name, diameter, area and casing from HelicalAnchors and GeneralInfo units. MOD_PileSettlementAnalysis computes the tip plate area from Dp and the section's getAbearing, scaled by ConvDX squared. Both need the same qualification, or the build still fails on the first ambiguity it meets. Any other bare use across the project still needs a search.

A test should first pin that the project compiles with the new colliding names present. Then, for a helical pile with grout, external pipe, RC and several plates, the generated graphic objects should have the same dimensions and extents as before. The same holds for a non-helical pile's segment vertex buffers. The settlement tip area for helical, belled and plain sections should also come out numerically identical.